Opening the lobby's ranking screens today only switches the screen. The player's score is never sent, and no board or rank is fetched. The world, nation and country boards should show real standings and the player's own rank. That data should be asked for at most once a day, with a cached copy shown otherwise.

Every polled App42 reply class, including this document-lookup one, repeats the same code. Each declares the same three fields, with the error code starting at Constant.STATUS_WATEING. Each has an identical OnException that casts to App42Exception and copies the HTTP and app error codes. Each has the same three getters. Only OnSuccess differs; here it hands the first JSON document to Constant.SetUserStr. The ranking work needs another reply for the board requests, and a fourth copy of that boilerplate is the wrong direction. So I'll pull the shared part into an abstract base that implements App42CallBack. The fields become protected so subclasses can still set result and appErrorCode. OnSuccess becomes abstract, and each reply overrides it.

The getter names stay exactly as they are, including getAttErrorCode, because callers probably poll them by name. The starting value also stays STATUS_WATEING. This class, StorageResponseInsert and CustomCodeResponseAppVersionCheck all move onto the base with no change in behaviour. The new rank reply then fills the RankManager cache, records the request time and, for the world and country boards, shows the board in its OnSuccess. Tests should check two things. The player's own line shows one more than the number of higher scores on the board. A board is served from the cache until the request time allows a new one.